Interaction menus whose unused slots hold NONE do not end there the way they end at an empty (BLANK) slot, so the unused entries are treated as part of the menu. Menus should stop at a NONE slot exactly as they stop at a BLANK one.

Right now InteractionType lists BLANK first so that it gets the value of an empty menu slot, and NONE follows with its own distinct value. Unused slots are filled with NONE, but the menu ends only at BLANK's value. So a slot set to NONE does not end the menu, and everything after it is still processed. The simplest fix is to make NONE an alias of BLANK. Then the two compare equal and any end-of-menu check already written against BLANK covers NONE too. I prefer this to hunting down every end-of-menu check and adding a NONE case, because it keeps one meaning for "empty".

Aliasing has knock-on effects I need to check. Every member after NONE shifts down by one, starting with BACK. Any ints stored by serialization, such as inspector data or save files, probably need a look, or they will map to the wrong interaction. A switch with separate case labels for BLANK and NONE will no longer compile because the two values are now the same. Calling ToString on that value may return either name. A test should pin down that NONE equals BLANK and that a menu built with NONE slots stops at the first one.